CommEngine reads its XML files directly from fixed locations under C:/CEeLog/src: the global data, program and misc update manifests, the local manifests, and the compression dictionary. Now that CommEngine also runs as a Windows service, these reads should behave the same way in every place that touches these files. That includes the step that copies a global manifest to the local one and then deletes the global file. All callers in CommEngine and in ElogSupport's XOperations should read these files the same way, so that update checks and dictionary loading stay reliable.

Right now every manifest read in the REST_API code goes through XDocument.Load with a hard-coded path string. Some reads only take the root namespace. Others load global_manifest.xml into manifest_copy, save it as local_manifest.xml, and then call File.Delete on the global file. The same Load-by-path pattern appears throughout XOperations in ElogSupport, both for the local and global manifests and for dictionary.xml, which the new service's OnStart relies on through ParseDictionarySync.

XDocument.Load(string) treats its argument as a URI and has an XmlReader open and stream the file. The XmlReader also interprets the encoding declaration inside the document. I probably want the file read into memory in one step and its handle fully released before any parsing, saving or deleting happens. That matters most in the sequence that loads the global manifest and then deletes it. It also matters when the same manifest is read several times in quick succession, once by XOperations and again here just to get the namespace. Reading the whole file with File.ReadAllText and handing the string to XDocument.Parse gives exactly that, and it keeps a single, predictable path for text decoding.

One alternative is to open a FileStream myself with an explicit share mode and pass it to Load. That is more code at every call site and gains nothing over reading the text. Another is to cache the parsed global manifest so it is read once instead of repeatedly. That is a larger restructuring than I want here. I keep the existing call shapes and only change how the document is obtained, and I apply the change the same way at every site.

There are edge cases to think through. Parse with no options keeps the default whitespace handling that Load used, so the saved local_manifest.xml should look the same. The encoding difference is the one to watch. ReadAllText detects a BOM and otherwise assumes UTF-8, and it ignores any encoding attribute in the XML declaration. If a manifest or the dictionary is ever written in another encoding, Danish characters could come through wrong, so I should check how these files are produced. A missing file still throws, as before, though possibly a slightly different exception type. Callers that guard with File.Exists keep working. Namespace extraction through Root.Name.Namespace behaves identically.

Beyond this file, XOperations needs the same treatment in GetUpdatedPrograms, GetUpdatedData, GetUpdatedMisc and the dictionary parse, so every reader agrees. It probably has a synchronous dictionary parse as well for the service start-up. I should also search the solution for any remaining XDocument.Load or XElement.Load calls on these paths, so nothing is left using the old pattern.

A test should load a manifest with and without a BOM and confirm the namespace and the element lists match what Load produced. It should run the copy-save-delete sequence and confirm local_manifest.xml is written and global_manifest.xml is gone without an IOException. It should also parse a dictionary containing non-ASCII characters and check that the entries survive intact.